If the startup splash window is closed immediately after it starts, the closing can fail or hang. The window may stay open, or the splash thread may never end, and application startup stalls. Closing it should work reliably at any moment, even right away.

CloseStartUpForm in StartupFormThread calls _StartupForm.Invoke with the form's Close straight away. The form is created and shown on its own StartupThread, though. If the close request comes before that thread has created the window handle, Invoke cannot marshal the call. The surrounding catch(Exception) swallows the failure, so the splash is probably never closed and the thread keeps running its message loop. My plan is to wait in CloseStartUpForm until _StartupForm.IsHandleCreated is true, polling with short sleeps, and only then invoke Close. The loop also has to stop if StartupThread has already died, because otherwise it would spin forever.

The test should pin down the race directly. It creates a StartupFormThread through reflection, calls CloseStartUpForm immediately, and asserts that StartupThread joins within a bounded timeout rather than hanging.